Date filters break when the server or user runs under a non-invariant culture. The start, end and report dates are saved in state as invariant-culture strings, but they are read back with the current culture. On some locales this throws or swaps day and month, so the filter panel shows wrong dates or the page fails. Stored dates should read back correctly under any culture.

The controller writes `tb_startdate`, `tb_enddate` and `tb_startreportdate` into state with `ToDateStringInvariant()`, or falls back to today (ten days back for the start date) in that same invariant form. It then calls plain `DateTime.Parse` on those strings to build the display values. `DateTime.Parse` uses the current thread culture. Under a culture whose date order differs from the invariant one, a value like 03/04 gets read as the wrong day and month, or fails outright when the day is over 12. So round-tripping through state is only correct on invariant-like cultures. The `*Invariant` ViewData entries already hold the raw string and need no change.

I'll parse through `FormatHelper.ToDateTime`, which is probably the project's invariant counterpart to `ToDateStringInvariant`. That keeps parsing in one place. It also beats hand-writing `CultureInfo.InvariantCulture` at every controller call site, though I still need to check that helper's exact behaviour. The same `DateTime.Parse` pattern appears in another controller's EditColumns and LoadColumns. The view model's `DateTime.TryParse` calls for the same three keys should take `CultureInfo.InvariantCulture` too. A test should set a culture such as de-DE or en-GB, store a date with day above 12, and check the display and view-model dates match.